The EN tee reinforcement check gives wrong results. The 8.3.1 limit on the branch-to-main thickness ratio is never checked when the diameter ratio is 1 or less, which is the only case where it applies. A too-thick branch (for example 24 mm on a 10 mm main) therefore passes, and it is never reported as en831fail. The pressure area Ap uses the main pipe's diameter where the standard uses the branch's outside diameter. The RD pad-width cap is also missing its square root. Results should follow the standard.

In the EN branch of the condition checks, the whole curve evaluation for condok is nested inside `if (ratioDI() > 1)`. That block has already set condok to false and added en831difail. The thickness-ratio curves for AlStress at most 250 and above 250 only run when the diameter ratio is out of range, and the curves stop at 1 anyway. For any valid ratio, condok keeps whatever value it already had and is never checked. The en831fail report sits only in the above-250 branch, so even when the curve ran, the at-most-250 side never reported anything.

I'll turn the body into an else branch. A diameter ratio above 1 then reports en831difail only, and a ratio of 1 or less evaluates the curve that matches AlStress. The `!condok` report moves out so both stress branches add en831fail and count it in nfail. One thing I don't want to get wrong: condok needs a sensible default before this block, probably true, or an in-range ratio that falls between the curve's bounds could carry over a stale value. I still need to look at that.

Two formula fixes go with this. Ap's first term should be Dis/2·(l's + deb/2), and deb is the branch's outside diameter, so I'll use Branch_diameter there. In maxbnRD, the cap on Pad_width is the square root of the product, not the bare product.

The tests should pin Ap to the hand-computed value for the existing 219/108 case. That case has dib/dis = 96/199, under 0.5, so eb/es up to 2 is allowed. The tests should check that a 6 mm branch gives condok true, and that a 24 mm branch gives condok false with en831fail in Labelcondparam.